The character sheet has no test coverage. Nothing checks that it totals worn gear correctly, applies an item set's bonus only when enough pieces are worn, or drops the bonuses of a weapon the wearer is too weak to use. The test scene cannot exercise any of this, because no recruitable hero starts with armour or a heavy weapon. Piercing resistance is also wrong on the resist page: it shows only what gear adds and ignores high RES, unlike slashing and blunt. It should grow with RES the same way. Both party and sheet tests need to recruit heroes the way dialogue does.

At the end of the test scene setup, the trait row's lock is switched off and each name in `Placeholders.Recruits` is added to the party collection as a prefab. `RegisterProgression` registers an atlas sheet per recruit and fixes its rim light mask. No items are registered, and the recruits' `initialItems` are left as they are. The only way a test recruits a hero is a private `Recruit` helper inside the party tests. It copies the invoker template, sets `AddNewMemberToParty`, switches the copy on and runs a frame. A character sheet test can't reuse that helper, and the scene gives no hero anything to wear.

For the sheet tests I want one hero wearing a full set and one wearing part of it. I also want a weapon whose strength requirement the wearer misses. I'll register three "Ironclad" armour pieces (helm, cuirass, greaves), each with its own armour rating, and the helm adds +1 RES. There will also be a two-handed war hammer with `strReq = 16` and +2 to hit. Oskar gets all four items, in the `initialItems` places I take to be head, weapon, chest and feet (1, 3, 4, 10). Rennet gets only the helm and cuirass. The set bonus itself lives in `gameVariables.setAttributes`, so I'll add an Ironclad entry with +1 STR during setup. I guard it with a check that the list is empty, so running setup again doesn't stack duplicates.

I'll move the recruit helper onto `GameScene` as a public static method. It then reaches the tracker through `Tracker.ST` rather than the test base's `ST`. The party tests will call it there, and so will the new sheet tests. Copying the helper into a second test class would let the two drift apart. Putting it on the test base class would also work, but `GameScene` already holds the scene-building helpers such as `StartNewGame`, so it is the natural home. I'll keep the behaviour exactly the same: the invoker template copy, `genericBool` set, and one frame run.

The resist bug is in `EntityStats`. After slashing and blunt are computed, `resistPiercing` is set to `Mathf.RoundToInt(modResistPiercing)`, which is only the gear tally. That probably overwrites an earlier RES-based value. Dropping that assignment should leave piercing computed like the other two. I'll confirm against the surrounding code that an earlier assignment really exists.

The tests should pin down the numbers exactly. Oskar starts at STR 12 and RES 12. Three worn pieces each give +1 STR, so the sheet should show 15. The helm makes RES 13, and armour totals 2+4+1 = 7. The hammer should be marked `unableToUse`, so its +2 to hit drops out and to-hit stays at 12. The resist page should read 3 for slashing, piercing and blunt. Rennet's two pieces must give no set bonus, so her STR stays at plain 12 while her armour is 6.

The last case checks that the hammer comes back into use. After Oskar takes the Strong trait and the one-time traits run, STR should be 17, which meets the requirement. The hammer should then be usable again and to-hit should rise to 14. This checks that the requirement is re-evaluated against the current stat, not fixed once when the gear was equipped.